The collection-event report editor test covers only the simple cases: appending a report to a new event, and reopening an enabled event without touching it. It never checks where a report lands when the selected row is empty or lies below the last report, nor that Replace and Insert keep the intended order when an existing event is edited. Without that coverage, ordering mistakes in the saved report list can go unnoticed.

Today the test builds event 16000 by inserting the first pick-list report, then inserting the last one, and asserts that get_rp_list returns both in that order. Event 15600 is only opened with btnEdit and confirmed with btnOK, and the test checks afterward that get_ceed is still 1. Row-position handling in dgvRpt is never exercised: neither a click below the last filled row nor Replace on an empty row. So I am extending the same UI script. Before the second insert on 16000 I click row 3 of dgvRpt. That row is empty, so the report should be appended, and the existing two-element assertion already pins that.

For 15600 I click row 2 and use btnReplace with report 2. I expect it to be appended after the event's single existing report. Then I click row 0 and insert 15792, which should go to the front. After the reload I assert a count of 3 and the exact sequence 15792, 1, 2. That sequence assumes the existing report is 1, and it is probably worth confirming that in the fixture data. I keep the ceed check so the event still has to stay enabled after the real edits.